This page-common code no longer builds against the current data-access and helper layer. The query dispatch checks a query type that no longer matches how view queries are classified, and the error-parsing call disagrees with the helper's parameter modifiers. It needs to compile and route view-type queries correctly again.

Today the query method branches on m_eQueryType equal to Presentation.QueryType.UDAIsolated. That branch zeroes iOutcount and resets eErrorType before running the query. The other path calls the proxy with ref strError and ref iCommitFlag, then passes iReturnFlag by ref into WinFunction.ParseDBReturn. In the six-argument ParseDBReturn, the flag is the helper's output, and it is declared as out. The helper callers in the related helper file already use out dialogReturn, so my ref call fails to compile. Declaring it as out also matches what the value is: the helper produces it rather than reading it. The branch condition should test QueryType.ViewType, since that is the kind of query this path is meant to handle. UDAIsolated probably no longer exists or no longer means this.

Around this, the WSSynCaller calls move from out to ref, with their variables initialised first. The unused dialog and control usings go. Other callers of this ParseDBReturn overload and of QueryType.UDAIsolated still need a search. A test should check two things. A ViewType query must take the first branch. A failing database return must still fill in strReturnMsg and iReturnFlag, and must leave m_args.DVOut unset.